The receiver status mapper no longer lines up with the current model enumerations. It still refers to alert, attenuation, diversity and RF-alert values by names that the rest of the models layer has moved away from. The receiver and channel classes now declare their supported alerts and alert descriptions under the current alert type names. Until the mapper writes the same values, the build breaks and readings from DWR receivers cannot reach the model correctly. Callers should also be able to call the update directly on a receiver status object.

Today `UpdateReceiverStatus` is a plain static helper. It takes an `IReceiverStatus` and a `WseDeviceDWR` and throws `ArgumentNullException` if either is null. It then copies common, per-channel and alert state into the model. Undecodable antenna attenuation bytes become `AntAtt.Unsupported`, and an undecodable `DIVERSITY_SEL` becomes `DiversitySel.Unsupported`. The RF alert starts from `RFAlert.Unknown` and ORs in `Low` and `Over`. The private alert helpers call `alertStatus.Update` with `DeviceAlertType` members such as `WordSyncMasked`, `Fan`, `HeadphoneOut`, `LowBattery` and `LowQLMasked`.

The problem is vocabulary drift. The description switch now matches on names like `WordSyncLost`, `FANOutOfOrder`, `HeadphoneBothOverload` and `AntDCOutOvercurrent`. The receiver's supported-alert list uses the common alerts plus `CommunicationTimeout`. The channel's list uses `RFLow`, `QLLow`, `RFOver`, `AFPeak`, `TransmitterBatteryLow`, `EncryptionUnmatch` and `CodecModeUnmatch`. This mapper still writes the old names, so it either fails to compile or updates alert types nobody declares. I could add aliases or a translation table between old and new names. That would keep two vocabularies alive for no benefit, so I rename every reference in place to the current members. The fallbacks become `AntAtt.Unknown` and `DiversitySel.NoFunction`, and the RF alert accumulator starts at `RFAlert.None`.

`None` is the right seed for a flags value. With neither low nor over reported, the result is simply empty, and ORing `Low` and `Over` onto it gives a clean combination. The comment above it still says the value "stays Unknown". I should reword it so it doesn't mislead.

I also turn the first parameter into `this IReceiverStatus receiverStatus`, so callers can write `receiverStatus.UpdateReceiverStatus(core)`. The channel class now brings `IReceiverStatus` in by alias, which fits that call style. For this to compile, the enclosing class must be static and non-generic, which still needs a check. Existing static-style calls keep working, and the null checks on both arguments stay in place. I drop the `Sony.WirelessStudio.Engine` using, since the file should no longer need it. If something from that namespace is still referenced, the build will say so.

Two spots need a careful look. `RFEeprom` is updated twice with the same value, which is harmless. More important, both the bit-7 check on `RX_ERROR` and `Has_BATT_LEVEL_LowMaskedAlert` now feed `TransmitterBatteryLow`. Because each call rewrites the alert, the second call decides the final state. I want to confirm the intended combination before relying on it rather than leave it unexamined. Other files built on the old names, such as the receiver class's `DeviceType`, `DeviceModel` and `OutputSwap` comparisons, change alongside this. Any remaining callers also need to compile against the renamed enums.

Tests should pin several behaviours. Null status or null core receiver throws. An undecodable attenuation byte yields `Unknown` for both A and B, and an undecodable diversity byte yields `NoFunction`. RF alert comes out as `None`, `Low`, `Over`, or both, depending on the two flags. The headphone alerts behave as follows: left-only and right-only set their own types, and `HeadphoneBothOverload` is set only when both report overcurrent. Each alert clears on a later reading where its condition is false. `RX_ERROR` values 0x80 and 0xC1 should count as low battery and 0x7F should not, checked in combination with the masked battery flag so the final `TransmitterBatteryLow` state is explicit.